The character-release script on the stop-by-stop walk is hard to read. Each check on Move.finishcount and on the object's tag first goes into a throwaway boolean (flag, flag2 … flag7), the Animation component is parked in a one-use local before setting the Z_SUIT2 speed, and the wait coroutine ends with a redundant yield break. The same clutter shows up in the sound toggle, menu, camera and trigger scripts. The goal is to tidy this script so it reads plainly, with exactly the same in-game behaviour: the same groups released at the same stops, the same animation speed and loop, the same walk, and the same deactivation timing.

Right now Update checks Move.finishcount against 1, 2 and 3. On a match, and when the object's tag is character1, character2 or character3 respectively, it sets Z_SUIT2's speed to 0.75, plays the Animation in loop mode, translates forward by 1.5 * Time.deltaTime and starts the wait coroutine. At stop 2 an object named "Incha" with tag character2 also turns on the SkinnedMeshRenderer of its "default" child. wait sleeps for destroytime and then deactivates the object if its tag is one of the three character tags. Every condition is first stored in a boolean named flagN and then tested, and each stop puts the Animation into a local (component, component2, component3) that is used once.

Nothing is broken. The problem is the noise. The flag names say nothing, and the one-use locals make the three stop blocks look more different than they are. The plan is to move each condition straight into its if, to index the Animation returned by GetComponent directly when setting the speed, and to drop the trailing yield break. An iterator that reaches its end finishes anyway, so that statement does nothing. The other scripts get the same cleanup: the doubled GetComponent<GUITexture>() in the sound toggle, inline assignments in the menu and boost scripts, and dead yield breaks in the menu camera, menu move and front-check coroutines.

The code suggests a bigger option: fold the three nearly identical stop blocks into one helper keyed by finishcount and tag, or cache the Animation in a field. I'm not doing that here. The Incha renderer step only happens at stop 2, and I want this to be a purely mechanical rewrite that can be checked by reading. The repeated GetComponent calls for Play and wrapMode stay as they are.

Edge cases all carry over unchanged. The && on Incha's name and tag still short-circuits the same way. FindChild("default") still returns null if that child is missing, which is what the existing comment warns about. wait is still started on every frame the condition holds, the same as today. Evaluation order is the same, because each removed local was read exactly once, right after it was assigned. In the coroutine, the tag check after WaitForSeconds is unchanged and only moved into the if.

For testing, behaviour is the only thing to check. At finishcount 1, 2 and 3, only the matching tagged objects should animate at speed 0.75, loop, and move forward. Incha's mesh should appear at stop 2. Each released character should be deactivated about destroytime seconds after it starts walking. Objects with other tags should stay put. It is also worth a quick look that the sound toggle still switches between its on and off textures and volumes, since that script changes in the same cleanup.